The code refers to the shared application data through a bare `Global`. That name no longer points reliably at the common data class, so the build breaks or binds to the wrong type. Every place that means the shared data object, its events and `DataInfo` should name it without ambiguity. Behaviour must not change.

In this control, the Load handler subscribes `ProcessEvent` to `Global.data.EventMsg`. `ProcessEvent` switches on `Global.DataInfo.Events.DeviceConnected` and `DeviceDisconnected`, and `DeviceConnectionChanged` takes a `Global.DataInfo`. The same file already builds its handler as `Common.Global.DataInfo.DataInfoInvokeHandlerEx`, so `Common.Global` is clearly the intended type. The bare `Global` depends on namespace lookup, which is probably now ambiguous with another `Global` reachable from these namespaces. I'll qualify every use as `Common.Global`. That matches the existing handler line and works in every file without a per-file alias. A `using` alias would also work, but it hides the meaning at each call site.

The other affected files have the same bare usages in panels and forms, and all of them need the same treatment. The handler's signature must still match `DataInfoInvokeHandlerEx`. The subscription logic stays as it is. A test should check that the project compiles and that a DeviceConnected event still reaches `DeviceConnectionChanged`.